The Open With window still asks the background service for the virtual disk drive letter when it fills its app list. Now that the app runs without that service, the window should build its list with no drive letter and stop depending on the service. It also needs to follow the current way of setting the form icon.

FrmOpenWith waits in a loop until its handle exists, then calls BeginInvoke on UpdateList with the file path, Channel.OnGetVirtualDiskDriveLetter() and the cached list of OpenWithApp arrays. That middle argument is a round trip to the service. Without the service there is no virtual disk, so no drive letter exists and the call has nothing real to return. I'll pass Nothing for the Char parameter. In VB that becomes the null character, so UpdateList will probably not match any path against it, and no entry gets marked as a Quasavel app. I still need to check that UpdateList treats that value as "no letter" and doesn't, for example, build a "\0:" prefix that matches by accident. A short comment will explain why no letter is passed.

The constructor calls SetIcon(Me). I'll change it to Me.SetIcon(), which assumes SetIcon is now an extension method on Form. I should confirm that other forms change the same way, and that any remaining uses of Channel members in this file either still compile or are also cleaned up. A test should open the dialog on a file and confirm that the list fills with no app flagged as Quasavel, with the service stopped.